Expanding a node in the SMO explorer tree can leave the window stuck: if loading a node's children throws, the wait cursor stays on and layout stays suspended. The tree should go back to its normal cursor and layout even when expanding a node fails.

In Expandme, when the clicked node is an SmoNode, I save the current cursor, suspend layout, set Cursors.WaitCursor, and call AddChildren. After that I restore the cursor and call ResumeLayout. That cleanup runs only if AddChildren returns normally. AddChildren reflects over SMO objects and can throw from property getters or server calls. When it does, the exception escapes before the restore, and the control is left with the wait cursor and suspended layout.

I'll wrap the AddChildren call in try/finally and put the cursor restore and ResumeLayout in the finally block. I won't catch the exception here; swallowing it would hide real failures. The cursor is captured before the try, so the finally always has a value to restore. I'll update the comment to say that restoration also covers the throwing case. A test should check that the cursor is restored after an AddChildren that throws. It should also check that repeated double-clicks deep into a table's column DataType still work.